A serial link that is disconnected and connected again should receive the bytes sent afterwards. Drivers that reopen their port, such as the gate drivers after an init or a firmware step, can otherwise lose a reply. We need a pinned guarantee that a reopened link gets what arrives next.

The existing test connects a sender and receiver over a pty pair, writes 0x02 0x41 0x42 0x03, and checks that the receiver reads those bytes and reports the right PortName. Nothing yet checks a Disconnect followed by Connect on the same receiver. My suspicion is that whatever reads from the port for the first connection may not be fully stopped by Disconnect. If it is still blocked on the device, it could take the next byte, and the reconnected link would never see it. I still need to check how Disconnect tears down the reader and how Connect starts a new one.

The test should pin the observable outcome rather than a particular mechanism. It extends the same test: receiver.Disconnect, then receiver.Connect. Then sender.Write sends the single byte 0x06 with a 1000 timeout, and receiver.ReadOffset reads with a 2000 timeout. It asserts that exactly one byte arrived and that it is 0x06. A single distinct byte makes a stolen or duplicated read plain to see. The fix itself probably belongs in the serial link's Disconnect, so that the old reader is stopped or released before the link is reopened.